The static gun field `Gun.Var1` is read by many level scripts to decide whether a stage fails, passes or triggers a scripted event. It is also written by tests. Its name says nothing about what it holds, so every reader has to reverse-engineer values like 0, 1, 2 and 4. Give the field a name that reflects what it represents, everywhere it is used, without changing any level behaviour.

Many level checks key off this one static on `Gun`. Level6 reads it before and after `passive_enemy_death_fun` to decide on the hostage message. Level9_2 fails unless it equals 4. Other scripts compare it to 0, 1 or 2, for example the fail cube, the bike fall in `DoThis20`, and the Level18, Level22 and Level45 sequences. A test also assigns to it directly. The name `Var1` gives no hint that it is the gun's shot outcome, and the explanatory comments keep restating that. I'll rename it to `ShotResult`. That reads as the state these checks actually branch on and doesn't commit to any particular meaning for each number. Wrapping it in an enum would help clarity more, but it would change every comparison and risk altering behaviour, so a plain rename it is.

The rename is mechanical, but every reference has to move together or the build breaks. That covers the declaration in `Gun`, whatever code writes the value, each level script, the comments that name it, and the test loop variable, which becomes `shotResult`. Each comparison keeps its exact operator and constant. The existing tests, such as the gunmen-drain test over values 0 and 4, should still pass unchanged apart from the field name. That is the check that the rename changed nothing. I'll also search the project for any remaining `Var1` text.